Several test classes each carry their own copy of the same helper. It temporarily redirects the console, runs an action, puts the console back and returns whatever was printed. SubscriptionTest calls its copy Output, ComponentsTest calls its copy Logged, and GiftAndBackTest writes the same steps out inline with its own try/finally. The copies already differ in naming and layout, and any fix to one will not reach the others. The tests should share one way to capture what the game prints, available wherever tests already reach shared game helpers, so console capture behaves identically everywhere.

In SubscriptionTest, the private static Output(Action) saves Console.Out and points the console at a fresh StringWriter. It runs the action, restores the old writer in a finally block and returns the captured text. The tests use it to check toasts for failed Mark purchases, the OpenURL lines printed by the privacy and terms buttons, the "没有可恢复的购买" restore toast, and that this toast is absent at startup off iPhone but present on IPhonePlayer. ComponentsTest has an equivalent Logged helper. GiftAndBackTest does the same redirect by hand around its gift-code loop. There is no real defect here, only duplication of a small piece of plumbing that every one of these tests depends on.

The static Game class is already the shared place tests call for Start, Panel<T> and similar helpers, so I'll add a public Game.Output there with the same semantics: restore the previous writer in finally, and return the writer's full text. I could have made an extension method or a base test class, but the tests already call Game.* everywhere, and a base class would force changes to the class declarations. Keeping the name Output and its doc comment means the SubscriptionTest call sites only gain a "Game." prefix. ComponentsTest swaps Logged for Game.Output, and the method-group use Logged(table.Init) still binds to Action. GiftAndBackTest's inline block becomes a lambda, and its Regex match then works on the returned string instead of calling output.ToString().

The behaviour to preserve is the restore in finally. When an action throws, for example an Assert inside the lambda in ComponentsTest, the console must still be put back. Otherwise later output disappears into a dead writer. Nesting still works because each call saves and restores whatever writer was current. Console.SetOut is process-wide, so capture is only reliable if these tests do not run in parallel with other printing tests. That was already true of the old copies and needs a look if parallelism is on, but the move itself does not change it.

No new test is needed for the helper itself. The existing assertions are the check: the Toast and OpenURL substrings, the DoesNotContain at startup, the exact "PostProcess: done" after Trim, and the three identical gift-code toasts. They should all pass unchanged, which shows the shared Output returns the same text the private copies did.